Manager singletons are reached in two ways across the codebase. Some calls go through the generic SingletonClass<T>._Instance wrapper, sometimes with the LordeTra namespace prefix, and others use T._Instance directly, as ShowDetailPanel already does with InputManager. The file browser should use the direct form for MegaBookMgr and InputManager, like the other scripts being updated in this pass, so access is uniform and easier to read.

Today the file browser goes through SingletonClass<MegaBookMgr>._Instance to set m_isOpenFileBrowser in three places: when a selection is confirmed, in InitFileBrowser, and when a touch lands outside the panel's RectTransform. It also reads the USB root through SingletonClass<InputManager>._Instance.usbPath to build m_OpenDir with "/Books". Other scripts such as ShowDetailPanel already call InputManager._Instance directly, so the codebase mixes two spellings of the same access. I'm switching every call site to the direct type._Instance form rather than keeping the generic wrapper, because that is the style already in use, and it drops the repeated LordeTra.SingletonClass<...> noise in FlowImageMgr, FlowImage, TagObject and Timelime.

This only holds if MegaBookMgr, InputManager, DeskTagMgr, FrameStateMgr, TimelineMgr and AssetBundleMgr each expose a static _Instance. I still need to check that, and that each one returns the same object the wrapper did. If any manager created its instance lazily through the wrapper, the direct access has to create it the same way, or InitFileBrowser could dereference null. Behaviour should not change. A check should confirm that opening and closing the browser still toggles m_isOpenFileBrowser and that m_OpenDir still resolves under the USB path.